The zone-sampling helpers use terse single-letter locals such as o, o2, g and f, and the comments have to explain what those letters mean. That makes the distance and cross-section maths harder to read and review than it should be. SampleBox also declares floorY on one line and assigns it a few lines later for no reason. I'd like these spots tidied so the names say what the values are, with every result left exactly as it is: edge distances, sphere cross-section radii and box floor heights must not change.

DistanceToEdge builds a horizontal Vector2 called o from the zone centre to the viewer. For a Box zone it derives o2 by clamping each axis against HalfExtents and returns that vector's magnitude. For any other shape it returns o's magnitude minus Radius, clamped at zero. The sphere branch of the sampling code declares a float g before calling TryGetGroundY, then computes f as the centre's height above the floor and reduces r to the cross-section radius. SampleBox splits floorY into a declaration and a later assignment. Nothing is broken. The problem is that the names carry no meaning, and the comments exist mainly to say what f is.

My plan is to rename o to offset, o2 to outside and f to height, and to rewrite the sphere comment in terms of height while keeping the worked example (radius 10 with the centre 6 above ground gives 8). The separate float g goes away in favour of an inline out var groundY, which matches how SampleBox already calls TryGetGroundY. In SampleBox, floorY is declared at the point where it is assigned. I could fold the box branch into a single expression, but a named intermediate called outside keeps the "zero inside the box" idea readable. I'm not touching the logic.

The edge cases are exactly what the maths already handles. A viewer inside a box gets zero on both axes. A viewer inside a circle is clamped to zero. A sphere whose centre sits more than r above the floor collapses to a zero radius, and the MinCrossSectionRadius check still returns 0 for it. Only the names change, so these behaviours carry over. I need to check that groundY doesn't clash with anything else in the sphere method's scope. Its scope is limited to the branch, so a clash is probably not an issue.

Another file in the same namespace is dropping its RoR2 and UnityEngine usings at the same time. That file needs a quick look to confirm it still compiles, which should hold if it no longer uses those types. For tests, I'd pin known values: 12 from the centre of a radius-5 circle gives 7, a box reports zero inside and a Euclidean corner distance outside, and a sphere of radius 10 with its centre 6 above ground gives a cross-section of 8.